Opening a menu entry whose Tag carries a "PARA=" value passes the wrong parameter to the form. For a Tag such as "x.aspx?PARA=A1&B=2" the form receives "&B=2" when it should receive "A1". When a menu form fails to open and an error box is shown, the control that was built for it is left undisposed. Separately, if RSA encryption throws, the caller gets the plain input back as though it were encrypted. It should get an empty string, so failure is obvious and stale controls stop piling up.

The parameter extraction appears in two places in this form. It finds "PARA=" on the upper-cased Tag, adds 5, and cuts the rest from the original Tag, so case is kept. It then looks for the first "&". If one is found, it keeps the substring from that "&" to the end. That is backwards: the value we want is everything before the "&". So I change both spots to Substring(0, index). I also fix the comment, which currently describes the wrong result. When there is no "&", the whole remainder is still used, which is correct. The `index >= 5` guard still treats a missing "PARA=" as no parameter.

In the error path after a control fails to open, the non-logout branch only shows CMessageBox.ShowDetail and returns. The control built for the menu item is never added to the tabs or list, so nothing will ever dispose it. I dispose it there, but only if it is not `_ecContainer`, since that is shared and must survive, and only if it is not already disposed. The logout branch I leave alone.

EncryptRSA's catch returns `encryptString`. A caller can't tell a failure from real hex output, and unencrypted text would go on as if it were ciphertext. Returning string.Empty makes the failure plain, and I update the summary to match. The same catch and dispose patterns exist in sibling forms and get the same change. Callers that check for an empty result still need a look. Tests should cover "PARA=A1&B=2" giving "A1", a Tag with no "&", and the encryption fallback returning empty.